In the scripted session, pressing an object delivers NGUI's OnPress but does not count as a touch on the screen. Game code that reads the last touch position or counts taps misses it, so a pressed brick never registers as a tap. A "gui" command naming a button that does not exist also silently succeeds. The text screen dump does not say where anything sits or which image effects a camera is running. Wanted: a press also counts as a touch at the object's screen point, "gui" fails for unknown buttons, and the dump shows each object's screen position and each camera's active image effects.

Today a "press" finds the active object by name and sends it OnPress true. It steps the engine, then sends OnPress false if the object still exists. A "tap" parses two coordinates, sets UICamera.lastTouchPosition and calls Input.Tap. These are separate paths, so a press never reaches Input.Tap or the last touch position. Anything in the game that counts taps or reads where the finger was only sees explicit taps. On a real device, a finger on a widget is both things at once. A test that presses a brick and expects the tap count to rise, or expects a drop to pay out from where it was pressed, cannot pass for that reason.

I'll factor the two touch lines out of "tap" into one helper that takes a point, and have "press" call it before stepping. The point is where the pressed object is on the screen. Rather than looking for a camera to project through, I'll use the fixed mapping NGUI's UI camera implies. World units -1..1 span the screen height, centred horizontally, so x is p.x·H/2 + W/2 and y is (p.y+1)·H/2, in pixels with y up. It reads the transform's world position, which is probably right for the UI root. I can't vouch for objects under another camera, and I should check how the game's root is scaled. The touch stays after the null check, so a press on a missing object still returns false without touching anything.

For "gui", I'll return false when GUI.Buttons does not contain the name, before calling GUI.Click. That way a typo fails the script instead of doing nothing. The same reasoning applies as to "press" returning false on a missing object.

In the dump, each line gets " @x,y" from the same mapping, rounded to whole pixels. The values can be negative for off-screen objects. For objects that carry a Camera, I'll list each enabled MonoBehaviour that defines OnRenderImage in braces by type name. I need to look up instance methods both public and non-public, because Unity message methods are usually private. Disabled effects are left out since they don't render.

Positions would make every existing assertion on the dump brittle. So the test helper that returns the shown screen should strip the " @x,y" pattern, including minus signs. Tests that relied on a press not counting as a tap need adjusting. The clear-list test should expect four taps after a press, and the item-drop test should press later so the drop pays before the first row lands. Tests should pin down that a press raises the tap count, that "gui" on an unknown name returns false, and that enabled image effects appear on camera lines.